The driver's lamp rule (on at night only while he is seated, off at home) is tested on its own by forcing the driver and game modes directly. Nothing checks it along a real drive to the motel and back. The road lamp test should cover that path so the rule is checked the way players reach it.

The current test, TheDriversLightShinesAtNightOnlyWhileSeatedAndNotAtHome, loads a level at hour 22 and finds the light on Humans/Driver. It then sets light.driver.Mode to Driver and calls gameController.SetMode(HOME) by hand. That proves the light follows those values. It does not prove that the real flow into and out of the motel produces them. It also covers much the same ground as the road lamp test in the other suite, which already drives at night and then returns to the garage.

I'd rather fold the home case into that road test and delete this one. After the night check, I enter the MotelSpot trigger with the car body's collider. The driver should stay in Driver mode while ActiveMode becomes HOME and the lamp goes off. The key edge is that he is still seated, so the lamp is off because of home mode and not because he left the seat. Clicking HomeUI/LeaveHome should turn the lamp back on before the existing garage step turns it off again.